The Iris museum secret-entrance tutorial, and several other Iris and workshop cutscenes, call the dialogue system with a named argument whose name does not match any parameter of ShowDialogue, so these scripts do not build. The three entrance lines (Entrance1, Entrance2, Entrance3) should play exactly as they were written: the fairy bot portrait on the right with its Unhappy, Neutral and Idle animations looping while each line shows. Skipping the cutscene should keep working the same way it does now.

The entrance coroutine waits, runs StartEffect, opens the dialogue box and shows Entrance1 with the fairy bot portrait on the right. It then stops SkipCutsceneInput around BossPreviewCutscene, restarts it, shows Entrance2 and Entrance3 and closes the box. Every ShowDialogue call ends with canSkip: true. That name does not match ShowDialogue's optional boolean, which is probably called animationLoop; the other callers I am fixing (IrisMapTutorial, IrisMechaTeleportTutorial, IrisInsideWorkshopCutscene, IrisHighwaysPasswordReminder) carry the same canSkip label. A named argument with no matching parameter is a compile error, so the fix here is to rename the label. The value does not change.

I could rename the parameter in DialogueSystem to canSkip. That would touch the shared API for every caller, and the name would misstate what the flag does. From the portrait state names this looks like portrait animation looping, not skipping. I could also pass true by position. Given the optional trailing parameters, that risks binding it to the wrong slot and makes the call harder to read. Keeping the name explicit and matching it to the signature is the lowest-risk choice.

Skipping is not affected. It is driven by the SkipCutsceneInput coroutine, and its start and stop calls around BossPreviewCutscene stay as they are. The same kind of mismatch turns up elsewhere: blipSound in RaquelFinalBossTrigger, rotateToTarget on GoToTarget, and immediate on StopMusic. Those files need their labels corrected against the real signatures too, and I should grep for any remaining canSkip callers. To verify, the project should compile. Playing this tutorial should show the three lines in order with the right portrait states looping, and the skip should still be accepted before and after the boss preview.